When an ad (offer wall or rewarded video) plays, the game's BGM and sound effects keep playing over it. The game's audio should go silent while an ad is open and return to the player's chosen volumes when it closes. Other code also needs to know whether the offer wall and rewarded video have initialized.

Right now AdManager holds only the AppsFlyer keys, an empty Start and the app pause handling. Nothing touches audio around ads, so our sound plays on top of the ad's own audio. I'll add static BeginAdvertise and EndAdvertise methods that the ad SDK callbacks can call without needing an instance. BeginAdvertise sets the "BGM" and "SE" master volumes to 0 through USnd.AudioManager.SetMasterVolume. On close I don't want to remember the previous volumes in AdManager. EndAdvertise calls Jalvabex.Core.AudioHelper.ApplyMasterVolumeFromSystemData so the saved settings remain the single source of truth. I should still check that this helper covers both categories.

I'll also add static IsOfferwallInitSuccess and IsRewardedVideoInitSuccess properties. The SDK init handlers set them, and callers can check them before showing an ad. The open/close events still need to be wired to the new methods. A test should check that both categories read 0 after BeginAdvertise and match the saved settings after EndAdvertise.